Continue on the title screen does not really bring a player back to where they saved. After a new game, walking into a level's save zone, quitting and choosing Continue, the crab should reappear at the world point that zone saved, not at the level's ordinary spawn. A fresh new game should also start with a properly filled save file: unlocks, store data, analytics, an empty wallet and no progress flags set. Today's tests call start-screen methods directly and only check that a file and a player exist. They should exercise the path a real player takes through the menus.

The boot tests currently shortcut the start screen. The Continue test calls `Title()`, then `StartScreen.instance.VeryFirstNewGame()` and checks that slot 0 exists. It restarts the engine, asserts that the continue button is active, calls `LoadLastUsedSlot()`, and finally checks the scene name, `timesSaved == 1`, and that a player exists. The new-game test's only check on the file is that `CrabFile.current` is non-null. Neither test would notice a file that is never populated, or a continued game that drops the crab at the level spawn. Both are what is wrong in the game code. The loader currently always creates the player at the `PlayerSpawnPoint` or the default position, whatever the file says. The slot Continue reads is probably only recorded on some paths and not on every `SaveGameData`.

On the game side, three fixes land with this. The loader fills a new game's file before the first level wakes. It also spawns a non-new file through the shell, else the world-index lookup. `SpawnAtWorldIndex` falls back to the saved `spawnPos`/`spawnFDir` when `useWorldIndex` is set. `SaveGameData` writes the last slot so Continue can find it. This test file has to prove those fixes from the outside. That means driving input, not calling the button handlers. Calling `LoadLastUsedSlot()` directly, as the current test does, would skip the menu path a user actually takes.

I want a reusable `NewGame()` helper that presses Return twice, running the frames the title needs, and returns `Player.instance`. Other test classes will want it too, so `NewGame()` and `ClearSingletons()` become `internal static`. The start's player prefab lacks what walking needs: starting health, acceleration and drag stats, a ground detector tuned to sit below the body with a collider on it, and a `Lifecycle` component. The helper sets these on the prefab before the game creates the player, so the spawned crab can actually move.

The Continue test then builds the pieces of a level's save zone the way a scene would: an `AreaManager`, a fresh `WorldData._worldData`, and a `LevelManager` with a `Level` named "_Tutorial" and two custom spawn slots. It adds a `LoadingZone` gate, a `WorldPoint` at (3, 1.5, 20) linked to that gate and registered in the global world points, and `ShallowsCheckpoints` pointing at both. Last comes a trigger box carrying a `SaveTriggerZone` with `isThresholdTrigger`. Objects whose fields their startup code probably reads are created inactive, wired up, then activated. That way those reads see the fields set. The crab is left where the new game spawned it, and holding W for 90 frames walks it in, which should trigger the save.

Edge cases follow from the restart. After `Engine.Reset()` and `ClearSingletons()`, `WorldData._worldData` is a static that survives the reset, so I null it explicitly. The persistent data path is restored so the saved slot is still there. Continue is reached by Return, DownArrow, Return, which assumes Continue sits one below New Game and is shown only once a last slot exists. So that navigation itself checks that the slot was recorded. Then the test waits 240 frames.

The test should pin down that the active scene is the first level and that `timesSaved` is 1, so exactly one save happened. The key point is that the player's x and z sit at 3 and 20 to one decimal place, the saved world point rather than the spawn. I leave y alone, since the crab settles onto the ground. The new-game test gains checks that the file's unlocks, store data and analytics exist, that the wallet has zero clips, that `EnteredShallows` is locked, and that the progress version matches `file.VERSION`.